The `Verify` method for the digital output 2 actor names its cast result `functionParameters1`, a meaningless numbered name that hides what the value is. Readers should be able to tell at a glance that it holds the digital output parameters whose port is range-checked. Behaviour should not change.

Right now `Verify` casts the incoming `FunctionParameters` to `DigitalOutput2ActorParameters` and stores it in `functionParameters1`. If the cast yields null, it returns false. Otherwise it returns true only when `OutputPort` lies within the inclusive bounds `_minValue` and `_maxValue`; the `device` argument is ignored. The logic is sound. The trouble is that the numbered name sits right next to the `functionParameters` argument and is easy to confuse with it. I am renaming it `outputParameters`, to match the descriptive names used for similar locals in related actors, such as `waitParameters` and `timedParams`.

This is a pure rename. The null check, both comparisons and the unused `device` argument stay exactly as they are, and no public signature changes. Existing tests should still pass unchanged. Those tests should pin down the behaviour: false for a non-matching parameter type, true at both inclusive bounds, and false just outside them.